The vehicle search form's setup code passes `(int)0` as the image index when it fills its combo boxes (situation, vehicle type, type, company, base, disabled-for-traffic). The same kind of pointless cast turns up elsewhere in the presentation layer. The cast does nothing, because the literal is already an int, and it makes these calls noisier than the surrounding code. The goal is to drop the redundant casts so the calls read cleanly, with no change in behaviour.

In the form's initialization, each `Utiles.Utilidades.CargarCombo*` call for CboSituacion, CboTipoVehiculo, CboTipo, CboEmpresa, CboBase and CboInhabilitadoParaTrafico passes `(int)0` as the third argument, next to ImgListTotal. In C# the literal `0` already has type int, so the cast changes nothing in overload resolution or at runtime. It is only clutter, probably the kind a code-analysis rule flags as a redundant cast. The fix is to write plain `0`. I am not touching the other arguments (`-1`, `0`, "A", "ESTADO", "P", "TIPOVEHI"), the mask setup above, or the calls to InicializarFiltros and ContarRegistros.

I want to clean up the same pattern in other places while I'm at it. One is a `(string)` cast on the literal "COD_BASE" before it is concatenated into a sort expression. Another is an `(int)0` passed to the ImageComboBoxItem constructor in the email account combo. One thing deserves a quick check: removing a cast could, in principle, change which overload is chosen if one of these helpers had an overload taking another numeric type. The literal is int either way, though, so resolution stays the same. There is no new behaviour to test. A clean build, plus a glance showing the combos still load with the same images, is enough.